The relative geometry scene nodes, including the relative rectangle, circle, pie and arc, still wrap the plain geographic renderables from the Geometries namespace. They also still use the old field-tracking attribute and expose Update publicly. The native library now offers dedicated pivot-relative renderables, so these nodes should wrap those types and follow the current scene-node conventions: the newer state attribute, and Update kept for the sync pass instead of being open to callers. The nodes should keep behaving the same way for users who position shapes by bearing and distance from a pivot.

Today RelativeRectangleNode derives from SceneNode<Rectangle> and builds a Rectangle from parent.Root with zeroed arguments in each of its three constructors. Those constructors take a PivotNode, a RelativePivotNode or a PivotAnnotationNode. The node stores bearing, distance, width, height and a PaintDef in private fields marked [EncField], and each setter calls MarkDirty. Update is public. It places the rectangle by its center, and the center is resolved from the pivot each frame.

The problem is that the wrapped type is the general geometry Rectangle, while this node is by definition anchored to a pivot. The native side now has a relative family, EnRelativeRectangle, EnRelativeCircle, EnRelativePie and EnRelativeArc, under Enchart2dSharp.Objects.Relative. That family is the natural fit. The attribute that drives dirty tracking has also moved from EncField to EnState. Update is probably meant to be driven by the base class's sync, so external callers shouldn't invoke it directly.

I'll swap the generic argument and the constructed type to EnRelativeRectangle and keep the same constructor argument shape (parent.Root, 0, 0, 0, 0). I'm assuming the relative type takes the same leading arguments, which I still need to confirm against its signature. I'll replace the using for Geometries with Relative and relabel each field with [EnState]. The paint docs will name the new renderable. Update becomes protected override, which requires the base declaration to be protected as well, so I'll check SceneNode. I could instead keep Rectangle and add a conversion layer, but that would duplicate what the native relative types already encode and leave the nodes inconsistent with their siblings. The circle, pie and arc nodes get the same treatment, which keeps the family uniform. The pie and arc nodes' dropped System.Windows usings suggest nothing there needed it anymore.

For edge cases, the zero-sized initial construction must stay valid for the new type. The center-based placement comment in Update must still hold, meaning width and height should extend evenly around the center under EnRelativeRectangle's semantics. I need to verify that the relative type doesn't treat its position as a corner.

Other work follows from this. Any code that called node.Update() directly will stop compiling and must go through the sync path instead. Anything that reflects on EncField needs to recognise EnState, or those fields will no longer be tracked. Tests should pin down three things. First, a node built under each of the three parent kinds wraps an EnRelativeRectangle rooted at the parent. Second, setting BearingDistance, Width, Height or Paint marks the node dirty and the values reach the renderable after a sync. Third, the rectangle stays centered on the bearing/distance point relative to the pivot.